The custom menu controls each carry their own copy of the logic that picks the disabled, selected or normal image for the current state. ControlToggleMenu duplicates what ControlButtonMenu does, so any fix or tweak has to be made in several places. The controls should share one implementation while behaving exactly as they do today.

ControlToggleMenu.updateImage leaves the image alone when none of the three images is set. When the control is disabled and a disabled image exists, it uses that image. When the control is enabled, is Checked or hovered, and a select image exists, it uses the select image. Otherwise it falls back to the normal image. ControlButtonMenu has the same code, except its "selected" condition is hover only. The only real difference between the two is that condition.

I'll move the body into a shared ShowStateImage routine in the common focus module. It takes a ButtonBase, a selected flag and the three images, and each caller passes its own idea of selected: Me.Checked OrElse mHover here, mHover in the button. Taking a flag instead of reading Checked inside the routine keeps it usable for both controls. The order of the checks and the nothing-set early return must stay the same. A test should cover disabled with and without a disabled image, checked but not hovered, hovered while disabled, and all images Nothing leaving Image untouched.